Several designer-built forms set their list items to the Normal item style: the StepTest record fields (Notes, Operator, REF Name), and the equivalent items in the calibration, diagnosis and controlling-info panels. These items should use the None style instead, so that they match how list items are meant to look in these panels and render consistently across the application.

In this form's designer initialization, liNote, liOperator and liREFName each set ItemStyle to ALVENEX.Windows.Forms.ListItemStyle.Normal. The same explicit Normal assignment appears on list items in other panels: liDiffTem and the sensor signal items, the diagnosis voltage and temperature items, and the compressor and voltage items in the controlling-info panel. Those get the same treatment alongside this one. I switch every one of them to ListItemStyle.None, so they all take the same visual treatment. Everything else stays as it is: head texts, localization keywords, locations and names.

I could try to change the control's default instead, but these assignments are explicit in designer code, and what the serializer wrote stays put in each form. So editing the values directly at each site is the predictable approach. It keeps every form honest about what it requests. I still need to check the remaining forms that use ListItemStyle.Normal and decide whether any truly needs it. I also need to confirm how the list item control renders None, probably without the Normal styling. A check should open the StepTest form and confirm these three items render with the None style and keep their positions and localized headings.